On the cheapest fares page, which is opened from "show more" on Home, every destination row is a dead end: tapping it does nothing. A user who sees a cheap fare to a destination wants to tap it and see that destination's cheapest fares by month. Home already has those monthly fare summaries, so the page should open them for the tapped destination instead of leaving the user stuck on a plain list.

Right now CheapestFaresPage takes no arguments. It builds a ListView over ViewModel.CheapestFaresList, showing destination and currency plus total, with a message label above it, and it has no tap handling. Home's ShowMoreClicked pushes it with no data, even though Home holds CheapestFareSummeryList, and each entry in that list has a Destination and a CheapestFareMonthlyList. I want to pass that list into the constructor. It stays optional and defaults to null, so any other caller still compiles. On ItemTapped I cast the item to LowestFareSearchOD, clear SelectedItem so the row doesn't stay highlighted, and push CheapestFaresInMonthPage. That call gets the matching summary's monthly list, the arrival and departure airport names, and Settings.Current.TopDestinationAirportCode. I match by comparing Destination to OriginDestination.ArrivalAirportName. That relies on the two names lining up, which probably needs a check against how the summaries are built.

I use null-conditional access throughout. With no summaries, a non-fare item, or no matching destination, the month page receives a null list instead of the app crashing. So CheapestFaresInMonthPage has to handle a null list without error, and I still need to confirm that. A test should check three things: tapping a row opens the month page with the right destination's monthly list, a missing match passes null without throwing, and the selection clears after each tap.